Checking whether an integer literal is compatible with a target type can fail when the literal has no base type recorded. Non-ANY targets such as a concrete integer or real type should still be judged sensibly, by whether an implicit conversion is allowed, rather than failing outright.

Today, EhCompativel returns false early on one condition, then accepts any ANY, ANY_NUM, ANY_INT or ANY_BIT target. Every other target is handed straight to m_baseType.EhCompativel(baseType). When the literal was created without a base type, m_baseType is null, so that last branch probably throws a null reference. The literal then can't be checked against a concrete target at all, even though its value may fit.

I'm adding a branch before the delegation: when m_baseType is null, the answer comes from this.PodeConverterImplicitoPara(baseType), which already encodes the implicit-conversion rules. I'd rather not give the literal a default base type, because that would pick an arbitrary width and could reject values that a conversion would accept. The generic ANY targets keep their unconditional true, and literals with a base type behave as before. The doc comment needs to mention the new fallback. Tests should cover a null-base literal against a concrete integer target and against a target it can't convert to, confirming no exception and the right true or false result.